The contact report form still reads the user properties of a contact as if they were typed dataset rows. It calls things like `properties.IsReportPathNull()`, `IsvaluesNull()`, `valuesRows` and `parameterkey`, which no longer fit the user property objects the contact item now provides. The form should work with the current user property model. Both the choice of report template and the passing of parameters to the report need to keep working.

Two spots in this form touch `ContactItem.UserProperties`. The first picks the report path. If any user property has a null `ReportPath` on its `properties` row and "Kontakt2APs.repx" exists in `PublicReportsPathContact`, it uses that file. Otherwise it uses "Kontakt.repx". The second builds the report. It keeps rows whose `values` are not null and whose `valuesRows` has entries and whose `parameterkey` is set. For each it calls `ReportExtension.SetParameterValue` with `valuesRows`. The user property type now exposes `PropertyName` and `Value` instead, so both spots have to be mapped onto those members.

For template selection, I use `Value == null` as the nearest match to "no report path". I keep the null-conditional fallback to false and the `File.Exists` guard. For parameters, I filter on a non-null `Value` and a non-empty `PropertyName`, then pass `Value` straight to `SetParameterValue` with the same 0, 0 arguments. I still need to check that `SetParameterValue` has an overload that accepts whatever type `Value` is. The old emptiness check on the rows is gone, so an empty collection held in `Value` would now be passed through. A test should pin down three things. First, the 2APs template is chosen only when some property has a null value and the file exists. Second, properties with a null value or an empty name are skipped. Third, the remaining ones set the report parameter named by `PropertyName`.